This window can generate and display a QR code, and it has buttons to export content to Excel, recognize all entries and open the folder. There is no way to save the QR code that is currently shown as an image file. Users have to take a screenshot or use some other workaround. I want a "save image" button in the same group of controls as the existing actions. Clicking it should let the user save the displayed QR code to disk. It should use the same font and look as the buttons next to it.

The designer code builds the group box uiGroupBox_save_qr_code_direct_set and puts into it the data grid, uiButton_export_content_to_excel, uiButton_recognize_all and uiButton_open_folder. Each button uses the 微软雅黑 12pt font with a hand cursor and has a Click handler. The generated QR code is drawn in pictureBox_qr_code, which sits in a separate group box. None of these controls writes the displayed image to a file, so that is the missing action.

I am adding a Sunny.UI UIButton in the designer in the same way as its neighbours. I declare a private field uiButton_save_qr_code in the partial class, instantiate it next to the other buttons, and add it to the group box's Controls. It gets the same font, TipsFont, MinimumSize and ZoomScaleRect as uiButton_recognize_all, the text "保存图片", a size of 148×56, a location of (243, 441), and a hookup to uiButton_save_qr_code_Click. Putting it in the existing action group keeps it with the other file-related commands. A menu or a context menu on the picture box would be harder to find and would not match how the rest of the form works.

The handler uiButton_save_qr_code_Click still has to be written in the form's code-behind, or the project will not compile. It should probably read pictureBox_qr_code.Image and ask for a path with a save dialog. It needs to handle the case where no QR code has been generated yet and the image is null. It also needs to handle the user cancelling the dialog, and it should pick the image format from the chosen file extension. I also need to check that (243, 441) does not overlap uiButton_open_folder or the other buttons in the group. The button uses TabIndex 0, so the tab order within the group box is worth a look.

For testing, the button should show up inside the group box without overlapping anything. After a QR code is generated, clicking it and picking a path should write a file that opens as the same image. A second click-through with no image present should show a message instead of throwing. Cancelling the dialog should leave no file behind.